The UI tests for features F37 to F54 are flaky and leave gaps. A test can open a window before the login gift window opens by itself after login, and that window then closes it. Looking a window up by name can also hit a tab button that has the same name. F37 (ObtainTreasure) has no test. F47 only checks that an empty feedback is refused, not that a filled-in one is sent. I want these tests stable, and I want coverage for the field boss health and kill record and for a real feedback submission.

Right now `labels` and several tests find a window with `Player.Program.find(window)` and use the first object of that name. Some windows share their name with a tab button, so a lookup like `find("ObtainTreasure")` can come back with the button and not the popup. The labels read then come from the wrong place, and `GetComponentsInChildren` on that object finds nothing. I will first look for an object of that name that has a `Popup` component, checking inactive ones too through `Resources.FindObjectsOfTypeAll`. If none is found I fall back to the old lookup. Every place that reads a window goes through this one helper, except F43's lookup of playerPanel. I also add a small `inside(window, name)` lookup, because names like "1", "submitBtn" and "titleInput" are too generic to search for across the whole scene.

The second cause is timing. After login the game asks for the login gift data and opens `LoginGiftWindow` by itself. That window closes any window opened before it. `icon` only runs `click icon_X` as soon as the test begins, and F43 and F44 click the player panel or menu as soon as those exist. So the window under test can be closed behind the test's back. I could poll for the gift window itself, but it only opens when there is a gift. A settling step keyed on `LoginGiftDataCenter.giftList` being non-null, followed by a few frames so the window can open, covers both cases. `icon` will first wait for its icon object to exist, then settle, then click. F43 and F44 settle after their entry points appear. F46 already waits on the gift list and needs no change beyond the new window lookup.

For F47 I want the real path, not the empty-title refusal. I wait until the unread replies count "7" is one of the labels. Matching a whole label is better than `Contains`, because "7" would turn up inside other numbers. Then I fill the two `UIInput`s under titleInput and contentInput and click submitBtn. The sent frame must equal the hex of a serialized `Proto10100903` with is_summit 1, record_type 1 and the given title and content. Building the expected bytes through `MsgUtil.serialize` keeps the test tied to the protocol and not to hand-written hex. I am assuming the panel fills in those flag values; I still need to check that against the panel's send code.

`FeedBackPanel` renames its own object to "FeedBackPanel" in `Start`. That runs a frame late, so for a moment it can sit under its prefab name. Probably that is why a lookup made right after opening can miss it. Moving the naming into `Awake` makes the name right as soon as the panel is created, which fits the stricter lookups here. I should still check that nothing in `Awake` depends on state that only exists by `Start`.

The new F37 test opens ObtainTreasure and expects `call CUHuman.18`. It checks that the boss health reads "80.00%", meaning boss 30001 at 800 of 1000. Then it clicks tab "1" and checks that the `fieldView` becomes active. It clicks the sprite `iconb_jilu` and expects `call CUHuman.20`, with a `FieldRecordView` appearing. I take the `fieldView` reference before the tab click because it may be inactive until then, so the lookup has to include hidden objects.

Edge cases: if a name matches several popups, the first one is returned, which is fine while names are unique. `inside` returns null when the window is missing, so where its result is used directly the tests fail with a null dereference and not a clear assertion. The rest of the tests only change how they find windows, and their assertions stay the same.